On the TelleLor Plus 2P screen, pressing Factory Settings writes the defaults and reads the joystick settings back, but the keyboard panel still shows whatever I had edited, such as a changed key or shift mode. After a factory reset, the keyboard keys should also be read back from the board, so the panel shows what the board really holds (the first key back to F1).

Today the factory-settings handler for the Plus view sends the defaults write (the request starting 00 01 20 FF … 31 00 11). It then reads back in the order 00 03, 00 05, 00 07, 00 04, 00 06, 00 08, and stops there. The ViewKeyboardPlus1 child never asks the board for its key tables. Anything the user changed in CheckShiftMode or ComboKeys stays on screen even though the board has just been reset. The MiniKey "read again" path already covers the keyboard halves with 00 11 and 00 13. The Plus factory path probably just never got those two reads. I want to append the same two keyboard reads after 00 08 and refresh the keyboard view from the replies. I'd rather reuse the keyboard's existing read than clear its controls to hard-coded defaults, because the board's answer is what counts.

The reads loop until a reply comes, so requests can repeat. The test should compare the distinct, ordered request prefixes, ignoring the 00 02 lines. It should expect 00 11 and 00 13 at the end. Before pressing the button, it sets shift mode on and the key to F5, then checks that ComboKeys shows F1 afterwards. It still asserts that the defaults write was sent.